In the CT-e OS list window's grid setup, the local helper that builds the right-aligned value column has an opaque name, C2. That makes the column-building code harder to read. It should get a name that says what it does, with no change in behaviour.

The grid is built with calls to Col for the ordinary columns and ListaUi.ColEstica for the stretching "Motivo" column. The "Valor" column uses a local function named C2. C2 forwards to ListaUi.Col with the alignment flag set to true, and its result gets the "N2" format. The comment above it already says it always right-aligns and is used only for the value column. The name gives none of that away, so a reader has to jump to the bottom of the method to understand it. I am renaming it ColDireita so the name matches the comment and sits naturally beside Col.

The rename only touches the one call site and the local definition. The helper is local, so nothing outside this method can refer to it. Its signature and the arguments passed to ListaUi.Col stay the same, so alignment and formatting are unchanged. The same kind of tidy-up is going on elsewhere, renaming unclear locals such as rem, dhEmi and Layout2. No new test is needed beyond confirming that the value column still renders right-aligned with two decimals.